After buying promotion-match balls, the player's star total on screen stays at the old value even though the server reports how many stars remain. A successful purchase should immediately show the new star count, so players are not confused about what they spent.

Today ANS_PROMOTION_BALL_PURCHASE already receives nRemainStar, but it ignores it. On result 0 it shows the success popup, stores sRemainBallCount in m_wBallCount and adjusts the timer, and the cached cash is never touched. I'll write nRemainStar into GlobalData.GetLevelManager().m_GameDataStorage.m_PersonalInfo.m_nCash and then call GlobalUIManager.Instance.RefreshPointAndCash(). That keeps the stored value and the displayed value in step. Asking the server for the personal info again would also work, but it costs a round trip for a number the reply already carries.

The update belongs only inside the btReturn == 0 branch. Results 1 and 2, and other values, must leave the stars unchanged, and the charge popup still closes in every case. In the network handler, the Int32 read after the result byte is passed in as nRemainStar, yet its comment calls it the ball item UID. I'll correct that comment. The local name nBallItemUID is probably misleading too and needs a look. A test should check that success sets m_nCash to the reply value and refreshes the display, and that failure results leave m_nCash unchanged.